When two modal views are stacked and the top one closes, the modal underneath reappears, but the ordinary views it had hidden come back with it. The restored modal should once again be the only visible view until it also closes, and then everything returns.

Today, when otherViews is set and the modal closes, UpdateViews iterates over hiddenViews and sets each item's shown to true. Only after the loop does it clear the list. The trouble is that one of those items can be a modal that was shown under the top one. Setting it back to shown re-enters this logic, and it records the views it hides into hiddenViews while the outer loop is still running over that same list. The loop's next step then throws, because the list was changed while it was being enumerated, so the trailing Clear never runs. The result is that the remaining views are not restored and hiddenViews is tracked wrongly.

My fix is to copy the list into an array and clear it before restoring anything, so the re-entrant call records into a fresh list. Then, if modalView is set and shown afterwards, I run UpdateViews once more and return. That pass hides the views that were restored after the modal came back, and it skips the embedded browser handling that follows.

The test should stack modal and otherModal and close modal. It should check that otherModal is shown, is the group's modalView, and that open and browser are hidden. Closing otherModal should bring both back, the shown events should be true, false, true, false, and no exception should appear in the log.